The checklist model is scattered across separate namespaces, and the briefing, editor and Android screens each reach into different ones to get at it. I want one shared checklist model that every screen uses, with the briefing's checklist viewer rendering exactly as it does today.

The briefing viewer's RefreshBrowser asks ChecklistHtmlOutput.GenerateChecklistHtmlOutput for viewer-mode output of the current checklist, without footer, and wraps the result with HtmlOutput.CreateHtmlDocument. It stores the result in a ChecklistHtmlOutput variable and passes includeFooter by name. With the checklist types gathered under Garvelix.PelroZo.Checklists (display mode, items, sections, flight phases, bundle), this file needs that using directive. The generator call now hands back an HtmlParts value rather than a ChecklistHtmlOutput, so the local changes type. I pass the footer flag positionally, probably because the parameter name may differ in the new signature. The arguments keep their values: viewer mode, no footer, and false as the last argument.

I still need to confirm that CreateHtmlDocument takes HtmlParts. Other callers of the generator also need the same retyping. Every place that used the old Html namespace, like the Android view, has to move over too. A test should check that the viewer's document has no footer and that ticking items still refreshes correctly.